When the first clicked plane lies nearly flat, the normal-solving routine gives back no usable answer. The exact-match branch never fires, and the fallback returns zero. Placed marks then collapse onto each other. The tool should return the real computed normal, for example about (0, 1, -3) for the test taps.

Today the first solving path in NewBehaviourScript1 computes two candidate roots, zz and yy, from the square root of fi. It keeps whichever one satisfies b == -1f * zz * c, or the same with yy. That is an exact float comparison on values that come out of Mathf.Sqrt and a division. For real click input it almost never holds, so neither return is taken. Separately, the later path builds result (and result2) but ends with return Vector3.zero. Every caller therefore gets zero, and the marks placed along the normal pile up at the same spot.

I'll replace the equalities with Mathf.Abs(b + zz * c) < 0.001f and the same form for yy. That is algebraically the same test, with an absolute tolerance. zz is still checked first, so it wins if both roots pass. If neither root is within tolerance, control falls through to the code after those branches, which I still need to check. The final return becomes result. result2 stays unused for now. A test should tap a nearly flat plane and see about (0.0, 0.6, -1.9) logged. It should also confirm the four go(Clone) marks are distinct.